When a product code is assigned to a pending specimen row that has no test validation either before or after, the grid unchecks every row and reselects this one as if the validation had changed. Rows without validation should count as valid on both sides, so an unchanged status does not reset the user's selection.

Right now oldTestValidationStatus starts as ValidTest when selectedUnit.TestValidation is null, so a row without validation counts as valid before the product code is set. After the unit is assigned, though, the check treats a null TestValidation as a change. That triggers UncheckAll on PendingSpecimenList and a deferred reselection even when nothing really changed. The two sides of the comparison disagree about what a missing validation means.

I'll make the after side use the same default: read selectedUnit.TestValidation?.TestValidationStatus and fall back to ValidTest, then compare it with the old status. This seems better than special-casing null in the condition, because the meaning stays in one place. It now matches the comment above, which I'll reword. The cases to check are null to null (no reset), null to a non-valid status (reset), and a valid status to null (no reset). A test should pin down each of these by asserting whether the rows get unchecked.